A response code's PME status is supposed to be either fast or slow, but at the moment IsResponseCodeFoundHeaderFastPME and IsResponseCodeFoundHeaderSlowPME can both return true for the same code. A code of 1, for example, counts as fast and also as slow. The status should be read from the low three bits so that each of the values 1 through 7 falls into exactly one category.

Both checks currently loop over their list and return true when the code shares any bit with a list entry (`(responsecode & i) != 0`). The list entries 1,3,6,7 and 2,4,5 are really status values, not masks. Because of that, overlapping bits make one code match both lists. 1 matches 1 in the fast list and also 5 in the slow list. 2 matches 3 in the fast list and 2 in the slow list. The doc comments even describe this bit-sharing behaviour as intended, which is the root of the confusion. I want to mask off the low three bits and compare them for equality: `(responsecode & 7) == i`. That makes fast mean one of 1, 3, 6 or 7 and slow mean one of 2, 4 or 5. Both lists are disjoint and together they cover 1 through 7. I considered redefining the lists as true masks, but the values were plainly chosen as a partition of status numbers, so equality is the fix.

Edge cases: a code whose low three bits are zero, such as 8 or 0, now returns false from both checks, just as 8 did before. Higher bits are ignored. The doc comments need rewriting to describe status values, with examples updated: 3 is fast, 2 and 8 are not, and 2 is slow while 1 is not. A theory test should cover 1 through 7 and assert that each value is fast exactly when it is not slow.